When saving an enrollment fails, the save handler writes the fingerprint data itself into the server log: the text of field 63 followed by fields 120 to 123 encoded in Base64. Templates and images should not end up in log files. There is a second problem. When the save throws instead of simply not inserting, the reply goes back with no result code in field 39, so the caller cannot tell it failed. Every failed save should be logged without the biometric data and answered with code 99.

Right now `erouted` clones the request and builds the reply on the clone, so the original `msg` still holds fields 120 to 123 for the insert. It has two failure paths. In the first, the insert does not go through. That branch sets 39 to "99" and 63 to "NO SE PUDO GUARDAR ", then logs `msg.getString(63)`, a colon and the four byte fields in Base64. The second is the catch block. It prints the stack trace and logs the same concatenation, but it never touches field 39, so the reply carries the response MTI and no result code. Both log lines therefore copy the full templates and images into the log.

I considered masking or truncating the Base64, but any part of a template in the log is still biometric data, and it does not help diagnosis. So both paths will log only "NO SE PUDO GUARDAR ", and the stack trace stays for the exception case. In the catch block I set 39 to "99" and 63 to the same text, so a thrown failure looks the same to the caller as a failed insert. Those `set` calls can throw `ISOException`, and they go inside the existing inner try so the current `ISOException` handler covers them. The comment about the clone keeping fields for "the log lines below" becomes stale and should only mention the insert. The other formatters and the client have the same Base64 logging and probably the same missing result codes, so they need the same treatment, each with its own log wording.

A test should drive a save that throws, for example because the database is unavailable, and check that the reply has 39 = "99" and the expected field 63. It should then check that no log file contains the request's field 63 value or the Base64 of fields 120 to 123.